In this adjustment's sync code, the per-memory values read from the instrument are gathered into a collection with the vague name `list`. That makes the averaging logic harder to follow. The collection should get a name that says what it holds, with behaviour left exactly as it is.

The sync routine loops over every memory from `hiaInstr.GetAllMemories()`. For each one it reads `_oroclPlusEnabledParam` at the firmware memory index and adds the result to a local `IList<double>` called `list`. It then averages those values into `sysVal` and snaps that to the nearest taper position. The comment already explains the averaging. The variable name still says nothing about what is being averaged, so anyone reading `list.Average()` has to look back at the loop. I am renaming it to `enabledValues` to match the parameter it collects. This fits the wider sweep that replaces generic `val` names with descriptive ones like `dataLogEnable` and `balanceGain`.

This is a rename only. The loop, the `Average()` call and its throw when there are no memories, and the taper lookup all stay as they are. The variable is local, so nothing outside this method needs to change. Existing sync tests should pass unchanged. At most, a test could confirm that mixed 0/1 memories still resolve to the nearest position.